Handlers for ASM JSON requests are created once and reused, so a response can carry a status or data left over from an earlier call. For example, a malformed Deregister right after a successful one can come back as success. Each request should start from a default error response so clients only see results from their own call.

Today AsmRequestHandler builds m_RequestList once and, when a request arrives, finds the matching entry by RequestType and calls Execute on that same shared object. Each request keeps its response in an asmResp field. When a later call fails an input check before anything writes to that field, the old statusCode and responseData are serialized again. The doc comment on the constructor even says so. Resetting asmResp inside every Execute would mean touching each request type and would be easy to miss in new ones. So I keep the list only for lookup and run each call on a new object made from the found entry's type with Activator.CreateInstance, cast to IRequest. That assumes every request type has a public parameterless constructor and sets its asmResp to an error by default, which I still need to check for each one.

I also update the constructor's comment. A test should send a successful Deregister, then one without a keyID, and expect status 1. A malformed Register should give status 1 with a null responseData.